Reading, updating or checking a key in the XML settings file crashes with a null reference when that section holds a node without a "key" attribute, such as a comment or an unrelated element. Such nodes should be ignored so the real key entries still work.

Three loops walk the children of a settings node and read keysNode.Attributes["key"].Value without any check: the one that reads a value by keyName, the one that sets every matching strKey to newValue, and the existence check that returns true on a match. Comments, whitespace and text nodes have a null Attributes collection, and an element without a "key" attribute gives a null indexer result. Either way the access throws, so one stray node breaks every lookup in that section that reaches it.

I'll add a guard at the top of each loop that skips the node when Attributes is null or has no "key", and leave the match logic alone. Filtering by XPath for nodes that have the attribute would also work, but it is a bigger change than these loops need. The "value" attribute is still read without a check on a match, so an entry with a key but no value would still throw; I'll mention that rather than widen the change. Tests should load a section mixing a comment, an element without "key" and normal entries, and check that read, update (including duplicate keys) and the existence check all behave as before.